The pile section members that hold a section's start position, end position and length are named Li, Lf and dL. These names are cryptic, and readers of the pile analysis and reporting code have to guess what they mean. We want them under descriptive names that say what each value is: lower bound, upper bound and increment. Every caller should read clearly, and the computed taper positions and report values must stay exactly as they are now.

In this file, two places compute a normalised position along a tapered section, TaperPosition. Each takes StressPointLocation, subtracts the section's Li and divides by its dL. The result is passed to CallByName on the non-helical section, along with PreviousSection, to get either a SteelBeamSection or a section/tip property. The maths is correct. The only problem is that Li and dL are opaque, which makes the ratio (position minus start) over length hard to recognise.

I am renaming the members on the section model to LowerBound, UpperBound and Increment rather than adding wrapper properties alongside the old names. Keeping two names for one value invites drift. The rename has to be carried everywhere the old members are read. That includes the other PileAnalysisModule4 partial files: the rk ratio, StressPointDistanceFromStart/ArcLength, the setLid ratio, the PerimeterAt call that takes the increment, and the sozi computations. It also includes the ReportModule lines that print the length and the start/end range. The steel beam's BM member is being renamed to SteelSection in the same pass. Anything else in the project that still references Li, Lf or dL, including serialization or XML mapping of these members, still needs a look, because a late-bound or persisted name would not fail at compile time.

Behaviour must be identical. A test should build a tapered section with known bounds and check that the taper position at a stress point, and the CallByName results derived from it, match the values produced before the rename. It should also check that the report still prints the same rounded length and bounds.